Importing a project file that contains walls with user-defined layers goes wrong when the local database already holds data. Imported wall and inertia-wall layers can end up pointing at the wrong material, layer rows of other walls or other projects get their material rewritten, and an element that belongs to a different local project can disappear during the import. An import should touch only the project being brought in. Each imported layer, plain or inertia, should reference the local material with the same name, or a freshly copied one. Existing projects must stay exactly as they were.

The import copies each wall's layers into Septums and inertiaSeptum, then walks them to remap the material in MadeOf. For Septums it selects every row with ProjectId equal to the imported project, not just the layers staged under the new wall. For each material it looks up Stuff by name. If nothing matches and the file marks the material new, it copies it with a fresh ID from newStuff. It then runs "update Septums set MadeOf=new where MadeOf=old". That statement has no project or parent filter, so any Septums row anywhere whose MadeOf happens to equal the file's material ID is rewritten, including rows in unrelated local projects.

The cleanup has a subtler problem. The staged layers are removed with deleteSeptum(parentId). Judging by how the new wall ID collides with existing rows, that helper probably matches on the row's own ID as well as on ParentId, and it ignores ProjectId. So when the new wall ID coincides with the Septums ID of some other project's element, that element is deleted. I need to check deleteSeptum's body to be sure. Either way I should not route this through it. I'll delete "where ParentId=@parentId and ProjectId=@prjId" directly with a parameterised OleDbCommand through acc.runCommand. I'd rather not change deleteSeptum itself, since other callers probably rely on its current meaning.

To keep the remapping from reaching other rows, I'll restrict the Septums select to ProjectId and ParentId equal to parentId. The update then targets the row being processed by its ID, rd[0], instead of every row sharing the old MadeOf value. This also covers two layers in the same wall that use the same material. Each gets updated on its own pass, and I need to make sure the name lookup on the second pass finds the freshly inserted Stuff row instead of copying it again.

The inertia path has the same shape and one more gap. It selects MadeOf from inertiaSeptum "where ParentId<>0 and ProjectId=", which includes layers of every inertia wall in the project rather than the current one. It also rewrites by MadeOf value. I'll select MadeOf and ID filtered by ParentId=parentId, and update the new-material case by rd[1]. The bigger issue is the branch where a local material with the same name already exists. It reads that ID into newStuffId but never writes it back to the layer, so the layer keeps the file's material ID. That ID can point at a different local material or at nothing. In that branch I'll update inertiaSeptum MadeOf to newStuffId for the row's ID. MadeOf is stored as text, so I'll pass the value as VarChar and the ID as Integer.

Edge cases include ID collisions between the file and local tables. When a local material already sits on the file's ID, the imported material gets a different ID. The same goes for Septums, where the new main wall's ID can equal an existing element's ID in another project. Layers with an unmatched material that is not marked new are left as before, and so is the Septums name-match branch, which already handles that case somewhere outside this loop.

The export/import test should build a project with a user-layered wall and an inertia wall with a user-material layer. Before importing, it adds a local material so the imported one lands on another ID, and creates a second project whose element collides with the imported wall's ID. It then checks several things. The other project's element survives with its ID. Both the plain layer and the inertia layer resolve to the user material by name. The project list now has the imported project second.